The helper that runs an external command and returns its standard output never releases the Process object it starts. Each call leaves process handles open until garbage collection. Repeated scans and repairs need these resources freed as soon as the output has been collected.

Right now the method builds a ProcessStartInfo that redirects output and error and uses the system folder as its working directory. It calls Process.Start and reads standard output to the end. It then waits up to 15 seconds for the process to exit and returns the text. The Process object is never disposed, so its native handle and the redirected streams stay alive until a finalizer runs. The page is used for several commands in a row, including repairs, so those leftovers pile up.

The simplest fix that leaves behaviour unchanged is to wrap the started process in a using block and return from inside it. Output still comes back whether or not the process finished within the wait, and the outer catch still turns any failure into an empty string. Process.Start can in principle return null, but that already ends in the catch today. A test should check that running a repair after a re-detect still reports completion. That probably confirms the page is freed for the next action.